Claiming a task reward and signing in both handle the server reply in the same way: a failed reply shows its description as a tip, and a successful one shows its bonus list in the bonus dialog. The handling is copied in each place. It should live in one spot, so the two behave the same and any change to it is made only once.

In TaskDlg, the reward request's callback checks RpcResponseUtil.IsSuccessAll. On failure it shows RpcResponseUtil.Desc(res) as a tip through MsgBoxMgr. On success it reads "bonusLst" and, when that list is not empty, opens BonusDlg in DlgGroup.Middle with SetData(list, string.Empty). SignItemCtrl's sign callback holds the same block. BonusDlg is the natural owner, so I'm giving it a static helper that does all of this. It returns false on a failure so that the sign path can still skip its RefreshSign and RefreshSignPoint events, which must fire only after success. TaskDlg does nothing after showing the reply, so it can just ignore the result.

Once the helper exists, TaskDlg no longer needs System.Collections.Generic, Swift or Swift.Server. BonusDlg gains the Swift and Swift.Server imports instead. A test should check three things. A failed reply shows the tip and does not open the dialog. An empty or missing bonusLst opens nothing. The sign refresh events still fire only on success.